When the vehicle-document alert is switched on, signing out or deactivating can crash with a null reference if the alert's `sw` object was never created in that session. Sign-out and deactivation should always finish cleanly, whether or not the alert ever ran.

When `vedocalertshow` is "Y", each sign-out or deactivation branch stops `vehicleexpiretimer` and then calls `this.sw.Stop()` before it sets `applicationval` to "deact". `sw` is probably only assigned once the alert actually starts, likely on a timer tick. So a user who leaves before that point hits a null `sw`. The exception then skips the rest of the branch, and the session is left half torn down. The same pattern appears in the logout paths in the other files, so all of them need the same fix.

I could create `sw` eagerly, or wrap each call in an explicit null check. Creating it up front changes when the alert object exists, and that may have side effects I haven't checked. The null-conditional `sw?.Stop()` keeps the current behaviour whenever `sw` exists and simply does nothing when it doesn't. I'm leaving `vehicleexpiretimer.Stop()` unchanged. A test should sign in with the alert enabled and sign out before the alert fires. It should expect no exception and `applicationval` to equal "deact".